Extracting and re-saving embedded OLE objects through structured storage fails quietly or produces broken files. When an embedded stream is written out, the output length comes from the storage statistics and not from what was actually read, and the output file handle can leak if the write throws. Creating the docfile or saving the object can fail with no error raised. Re-writing an existing output leaves stale bytes past the new end of the file. Failures should surface as exceptions, and every output file should hold exactly the intended bytes.

Right now, when the stream is extracted, the code reads `iBytesToRead` bytes into `pv` and then writes `(int)rgelt[0].cbSize` bytes from that buffer. If those two values differ, the output comes out wrong, or `Write` throws because the count runs past the end of the buffer. I'll write `iBytesToRead` instead, since that is the size of the read. The `FileStream` is opened and closed by hand, so an exception leaves it open. Wrapping it in `using` fixes that. `PrependCArchivePrefix` opens its output with `File.OpenWrite`. That call doesn't truncate, so writing a shorter file over a longer one leaves trailing garbage. Opening with `FileMode.Create` truncates it.

In the save path, the HRESULT from `StgCreateDocfile` is assigned and then ignored, and `OleSave` runs with a possibly null `iStorage`. I'll check it against `HResult.Ok` and throw a `COMException` that carries the filename and the HRESULT. The `OleSave` result is currently overwritten or dropped as well. The trailing block catches and swallows every exception, so I'll put the final check after that catch. That way cleanup still runs, and a failed save then raises a `COMException` that names `strProgID` and the target. I'm keeping the catch-all as it is and only adding a signal after it. `ReadClassStg` and `ProgIDFromCLSID` are declared with `PreserveSig = false` but return `int`. With that setting the marshaller turns a failing HRESULT into an exception, so the declared return type is wrong, and `void` matches what the marshaller does. Any callers that assign those returns have to be updated, and I need to check them.

Tests should pin several things down. An extracted stream file should be exactly the length that was read. Writing a prefixed output over a longer existing file should leave only the new content. An invalid or unwritable target path should raise `COMException` rather than returning quietly. A save the object rejects should raise with a non-OK error code.